The argument comments on the Initialize calls for the display channel text entries, the application identifier, the Allgemein and Kanal1 pages and their child parameters use the wrong labels. They call slots "Group Object Nr.", "Default Value", "Download Address", "Byte-Alignment" and "Pflicht-Parameter", and the prose comments build on those meanings, for example talking of download addresses and mandatory parameters. Anyone reading or editing these definitions is misled about what each number controls. The comments should name each argument for what it really is, consistent with the labelling used elsewhere in the product database, and the explanations should say the same. Runtime behaviour must not change.

Each parameter class here calls Initialize with a fixed list of positional arguments, and each argument has a trailing comment naming it. The first slot is labelled "Group Object Nr.", the fifth "Default Value", the sixth "Download Address", the ninth "Byte-Alignment" and the tenth "Pflicht-Parameter". The surrounding prose relies on those labels. It explains the channel sequence as group objects rising by 3 and download addresses rising by 0x10001. It calls entries mandatory or optional, and in two places calls an entry alphanumeric even though it passes ParameterType.Unsigned.

The labels do not match what the slots are. The companion class that is being updated alongside this one labels the same positional slots AreaOffset, Length, MaxValue, TemplateIndex, DefaultValueObject, Type, Variable, MaxIntervall, CreateInDatabase, StringIndex, Text and ImageName. Its ConfigBlockOffset and ConfigBlockSizeOffset notes also speak of the AreaOffset of a parameter. So the first argument is an area offset, not a group object number. The fifth is a template index. The sixth is the default value object, not a download address. The ninth is a max interval, and the boolean decides whether the entry is created in the database, not whether it is mandatory. I should still check Initialize's real parameter names in the base class before settling on the wording. The current comments describe a different meaning for almost every number.

I am only changing comments. No value moves and no argument changes type. I considered renaming the slots through named arguments at the call sites, which would let the compiler enforce the mapping. But every call in this file and its sibling uses the positional form with a trailing comment. Mixing styles in one file would make the parameter classes harder to compare side by side, so I am keeping the form and correcting the words. "Parameter Length", "Maximum Value", "Parameter Type Code", "Variable Class", "Parameter Nr." and "Text-Schluessel" keep their inline labels. In the prose I will call the eleventh value StringIndex, to match the sibling file.

The prose needs more than a rename. The channel pattern stays arithmetically true: AreaOffset 14, 17, 20 up to 29 in steps of 3; StringIndex 4 to 9; the default object 0x20003 up to 0x70008 in steps of 0x10001; and Par_ApplicationID at 32, 10 and 0xc031, off the pattern. Only the nouns change. Some sentences were wrong under the new reading and have to be rewritten rather than relabelled. "Default 0 means no channels" on Par_AnzahlKanaele mixes up the template index with the default, whose object there is 1. "Default 0, the first option" on Par_ScrollzeitTimeout and "default 0, the no-value option" on Par_AnzeigeSpannungswiederkehr have the same problem. Par_Beschreibung's "default 2" is actually TemplateIndex 2. "Mandatory" becomes "created in the database" where the flag is true, and "not created in the database" where it is false. The channel 4 comment and the Par_Anzahl_Kommastellen comment should say unsigned rather than alphanumeric. On Par_Anzahl_Kommastellen, "default 0" can stay, because both its TemplateIndex and its DefaultValueObject are 0. The summary on the channel 3 class, and the one on Par_AnzahlKanaele that calls it mandatory, need the same fix.

A few entries have quirks I must not explain away. Par_BeiDownloadUeberschreiben reuses AreaOffset 34, the same as Par_AnzahlKanaele, and Par_Beschreibung shares 38 with Par_Anzahl_Kommastellen. The comments should not invent a reason for that. The page aggregates pass null for the default object and no variable class, and "no default" is the accurate way to describe that now.

Since nothing executable changes, a test can only guard the values, not the wording. A useful one would build the application's parameters and assert that the channel entries keep their AreaOffset, DefaultValueObject and StringIndex sequence. It should also check that Par_ApplicationID keeps 32, 0xc031 and 10. That pins down the invariants the rewritten comments describe, so a later edit to a number would be caught even if nobody rereads the comment.